The method that checks whether a queue's program lines are already on the drive has an unreadable name, G6dyPtRMRk. At the call site in the send loop, nobody can tell why a segment is skipped. It needs a name that says what it checks.

In the send loop, the code discards the input buffer and then calls G6dyPtRMRk(queue, commands). If that returns true, it skips the line-by-line send with a continue. The method's summary says it tells whether the drive already holds these program lines, without their comments, in the given queue. It starts by uploading the queue through ExecuteQueueUpload with a 300 timeout and checks for QueryUploadResponse.OK. None of that shows in the name, so the caller needs a comment to explain the skip. Other parts of the project are getting the same treatment, with names like InitializeComponent and ClearBufferAndTestModeFlag.

I'll rename the method to IsQueueAlreadyOnDrive. The "Is" prefix fits its bool return and reads naturally inside the if. Behaviour stays the same: the signature, the upload call and the call site keep their logic, and only the identifier changes in both places. The method is private, so there are probably no callers outside this class, but I'll still search the project for the old name. A build check is enough here. An existing test of the skip path, if there is one, only needs the new name.